In the title screen's info window, the coroutine that fetches the news text and its link has confusing local names. One parameter is misspelled as `newInfol`, and the fetched link is held in `newInfoUrl2`, which reads like a second copy of `newInfoUrl` rather than the link itself. Rename them so the flow can be read without tracing it, with behaviour unchanged.

`GetInfoForNetwork` takes two strings. The first is the address of the news file, passed to a `WWW` request for `www_news`. The second is the address of the file that contains a link. That second request's text comes back into a local called `newInfoUrl2`. If `www_url.error` is empty and the trimmed text isn't empty, the code shows `closeButtonSet2` and copies the text into `downloadUrl`. Otherwise it shows only `closeButtonSet1`. The name `newInfol` looks like a typo. `newInfoUrl2` hides that this value is a link the user may follow, not another info file address. I'll rename the first parameter to `newInfoFileUrl` and the local to `linkUrl`.

This is a pure rename inside one method, so the empty-text and error branches and the call in `StartCoroutine(GetInfoForNetwork(titleNewInfoFile, titleNewInfoUrlFile))` stay as they are. C# callers can also pass arguments by name, so I still need to check elsewhere for named-argument uses. A test should confirm that a non-empty link still ends up in `downloadUrl` and that empty or failed responses still show only the single close button.